The report schedule queue control's Load handler is still named ReportQueueMain_Load, although the control is ReportScheduleQueue. The mismatched name makes the code harder to read and search. Rename the handler after the control so its name matches, without changing behaviour.

The control sets this.Name to "ReportScheduleQueue". Its Load event is wired to a handler called ReportQueueMain_Load, which probably survives from an earlier name. Right now the handler is wired to the Load event, so this is purely a naming fix. The purge manager forms are getting the same treatment: one form's handler becomes frmDocumentPurgeManager_Load, and their toolbar fields are renamed. I am bringing this control into line with them, so each event handler is named after its owner.

The method is private, so the only reference I need to update is the `this.Load +=` subscription in the designer code further down the file. Renaming the method and the subscription together keeps the build compiling and leaves the Load event still attached. I should still search the project for any other use of ReportQueueMain_Load. No test logic changes. The check that matters is that the control still loads and runs its try block when it is shown.